When a repeated key-element range is inserted near the end of the needle bed, the leading partial piece is computed wrongly. It gets the wrong length and is copied from the wrong part of the source pattern, so the inserted knitting is corrupted. The partial piece must be correct.

The code works out how many full repetitions of rangeFromKe fit between insertRangeStart and NrOfNeedles, in shiftedReps. The remainder goes first as a partial piece. Today lastEntriesFirstRow is insertRangeStart minus the space used by the full repetitions. That mixes the start offset with the space remaining and can give a nonsensical length. The leftover is really NrOfNeedles - insertRangeStart - shiftedReps * Span.Count. It must also be capped by insertRangeCount so the piece never goes past the range actually being inserted.

The source offset is also wrong. fromPosKe uses Span.Start + lastEntriesFirstRow. The partial leading piece should be the tail of the pattern, so the full repetitions that follow stay aligned. That means starting at Span.Start + Span.Count - lastEntriesFirstRow. The `> 0` guard still skips the piece when the fit is exact. Tests should cover a leftover smaller than the span, an exact fit, and an insert range shorter than the leftover.